In the test scene, the game's chat colours are never set. Featured or missing items and the player's confirmed amounts come out in black (#000000), for example in an item's worth line or a crafting label. Featured or missing things should show in orange and sufficient amounts in green, as they do in the real game, so the UI reads correctly and tests can check the colours.

The setup code wires the game object by hand. It sets the loading screen prefab, the player buff limits and the events list through Kit.Set, but it never assigns the chat colour fields. Those fields probably keep their default value, and the rich-text tags come out as black. That fits the current expected output of a worth line with <color=#000000>. I will set _chatFeaturedColor to orange, new Color(1f, 0.5f, 0f), which formats as #FF8000. I will set _chatConfirmColor to Color.green. I'm doing it next to the other serialized-field assignments instead of hardcoding colours in game code, because the game reads them as serialized data and this scene setup is where such data gets filled in.

The tests then need new expectations. The Tomato worth line should show <color=#FF8000> ($ 50.00), and the blocked crafting label should be wrapped as <color=#FF8000>Crafting [ 3 ]. A test should also pin the green for sufficient quantities, if one covers that case. It's worth checking how Color.green is turned into hex, probably #00FF00, before writing that expectation.